The line renderer has two problems. Every rebuild leaves its previous Mesh alive, so meshes pile up as the points change. Where a long segment meets a short one, the joint is skewed toward the long segment and does not halve the corner. Fix both, so memory stays flat and corners look right.

Build() currently assigns a fresh Mesh to m_LineMesh every time and just drops the reference to the old one. Its own summary comment says the old mesh is not destroyed. Unity meshes are native objects and are not collected when the reference goes away, so each rebuild leaks one. The fix is to Destroy the existing m_LineMesh first, when there is one, and then allocate. The null check matters because the first build has no mesh yet. I'll also correct the summary comment.

At a joint, l_cross is the average of l_cross1 and l_cross2. Those are cross products with the segment vectors, so their lengths scale with segment length. The longer segment dominates, and the joint no longer lies on the bisector. Normalizing each one before averaging fixes the direction, and the normalization of l_cross that already follows still sets the length.

A test should check two things. First, after a rebuild the old mesh compares equal to null. Second, for a long segment meeting a short one at a right angle, the joint vertex pair lies on the 45° bisector, meaning its x and y components are equal in size and opposite in sign.